With firmware O, some units that the totalizer unit list offers are not kept when they are chosen as the scaling unit. Code 42, for example, becomes 40. Any offered totalizer unit should carry over unchanged, so the totalizer matches what the user picked.

ChangeTotalizerUnit maps a scaling unit code to a totalizer unit, mostly by grouping codes into one representative. Code 42 sits in the group with 23, 31, 40, 136 and 235, so it becomes 40. Only 60, 113, 125 and 236 reach the pass-through branch that sets totUnit to skalUnit. Codes 46, 110, 111 and 124 are probably offered by FbTotalizerUnitList for firmware O too. I still need to check which branch they reach today, but they are not in the pass-through set. I will take 42 out of the 40 group. Then 42, 46, 110, 111 and 124 go into the pass-through branch, and its comment no longer claims a fixed count of four. Adding a special case per code would drift again, and the list is what defines which units are valid.

The test should pin the invariant itself. It sets FirmwareVersionAscii to "O" and builds the list through FbTotalizerUnitList. Then it asserts that ChangeTotalizerUnit returns every item's parsed name unchanged. That way, a unit added to the list later without a matching mapping fails the test straight away.